Tapping "save recording" while a sing-along recording is still capturing should fail with the usual "video save failed" message. The file only exists once capture stops with the song, so an early save has nothing valid to write. Today this case isn't handled or covered.

The recording's file only exists once the capture stops at the end of the song. While the song is still playing, the save button can be tapped, and the save path then has nothing finished to work with. The save flow probably assumes the recording has ended. I want an early save to end in the same VIDEO_SAVE_FAIL text the player already sees for a failed save, not a silent success or a crash. That means the save code, in the other files, needs to check whether recording is still active before it tries to write.

The test has to put the game into that state on purpose. It sets MediaPlayerCtrl.movieDuration to 60000 so the song is still running, starts a sing-along with PlaySong(0, "btnSingAlong"), and taps btnSaveRecording. It then runs the host for a second and confirms the message box with btnPositive. Finally it checks that the screen shows TextManager.GetText("VIDEO_SAVE_FAIL"), which ties the result to the message the user actually reads.